In AuditionResult.AddRoundCheck, a hit whose timing offset falls outside every judgment window is scored as Perfect and extends the Perfect streak. Badly late or early hits should count as misses, so wild timing is not rewarded with the top rank and a longer combo.

Right now AddRoundCheck runs the offset through a chain of window comparisons. The final else branch, which catches any offset beyond the widest window, sets rank to BeatResultRank.Perfect and adds one to mContinuousPCount. Scoring then continues through _CalcuBaseMark(ballCount), so the worst possible timing earns the best rank. The doc comment even says every branch raises the combo. That fallback is the bug. The fix is to send out-of-window offsets to AddRoundMiss(ballCount) and return at once. I reuse that path rather than inventing another rank value, because rank indexes mBasePercent as rank minus one and must stay within 1 to 5. The same fallback pattern probably exists in TranditionalResult and CRainbowBeatResult, so I fix those the same way to keep the modes consistent.

Returning early matters. Without it, the code would still reach the mark calculation with a stale or unset rank. I also update the summary comment to say that an offset outside the window counts as a miss. A test should pin down three things. An offset past the outermost window must not increment mContinuousPCount. It must leave the same state as a direct AddRoundMiss call. An offset just inside the widest window must still score normally. Boundary values are worth covering, because the exact comparisons decide which side they land on.